Tests that drive the dialog and the calculator hang whenever the code under test shows a message box. They also hang when a dialog is left open after the test's scripted action. Because of this, no test can check the validation paths that warn the user, such as refused picks or a bad length on OK. The tests should run without a person and without waiting forever. They should also be able to assert how many warnings appeared.

At the moment TestHost.Reset only restores My.Settings and clears the shared point lists on SagLengthForm. WhenShown polls until the form appears, then runs the action and stops. Two things block a test today. A MessageBox raised from a handler such as Pick3rdPointsButton's or OkButton's is modal, so PerformClick never returns. A dialog that the action leaves visible waits forever. I want Reset to also start a fresh watcher, disposing the old one so timers don't pile up across tests. The watcher will run a short-interval WinForms timer that scans Application.OpenForms for visible forms whose type name is "MessageBoxForm", closes each one and counts it. That count lets a test assert exactly how many refusals happened. In WhenShown, after the action, I'll close the form if it is still visible.

The type-name match is fragile. It depends on how this host implements message boxes, so I should probably confirm that name in the project. It still beats hooking every call site. CalculatorTests should call TestHost.Reset instead of only My.Settings.Reset, so the watcher exists there too. New tests should pin down the counts: two refused other points, and one, two, then three refusals on OK with the dialog still open.